The application singleton class is being renamed to SWDApplication, but the Masters bribery page still calls the old name, VELDAVELApplication, everywhere it needs a game system. The same is true of many other scripts, including the Masters rank and news managers and the leisure scene content. Until every caller uses the new name, the project will not compile. Please update these callers so that the bribery page works exactly as it does today: opening it, buying votes, refreshing the counts and returning. Nothing about its behaviour should change.

Masters_BriberyManager reaches every shared system through the static VELDAVELApplication.instance. In EnterFinished it opens the news page in example mode and dresses the avatar. It reads the canvassing count, money and diamonds from roleSystem, and it freezes the avatar. QuitFinished reactivates and unfreezes the avatar. OnClickReturn resets the role's wear, goes back a page and closes the news page. OnClickBox checks mastersSystem.CheckTimeOut and, if the contest has timed out, shows the Masters_TimeOut confirm window. Otherwise it checks the gem cost with -1 and the money cost with -2 through shoppingMallSystem.CheckCostItem. The request methods pass the weekly schedule ID to JsonSlot_Masters, along with the role ID for the molding request and the box guid for the vote purchase.

The need is purely a naming one. The application class is moving to the name SWDApplication, and every reference to the old name breaks the build. The same rename has to reach Masters_RankManager, Masters_NewsManager, Leisure_SceneContent and probably many more scripts. Every one of them has to move together, or the project stays broken.

I could keep the old name alive for a while. A per-file using alias would do it, or a thin class that forwards to the new singleton. Either would shrink the edit but leave two names for one object, and readers would keep wondering which one is real. A direct replacement of the qualifier at each call site is mechanical and easy to review. It leaves one name in the codebase, so I am doing that. For each line I swap only the class name in front of .instance. The member chain after it stays identical: mastersSystem, roleSystem, avatarSystem, shoppingMallSystem, newsManager and ShowConfirmWindow.

The edge cases are about keeping behaviour untouched. Certain things must stay exactly as they are. The gem check still runs before the money check, and the money check runs only when the gem check passes. The time-out check still comes before any cost check. The particle camera still goes to depth 5 on entry and back to 10 on quit. The freeze still turns on in EnterFinished and off in QuitFinished. ReceiveBuyVote still refreshes vote, money and diamond from role data before calling mapTableSystem.ResetValue. I leave the comments alone, including the Chinese section markers, because they do not mention the class name.

Some things still need a look. If the renamed class is a MonoBehaviour, Unity expects its file name to match the class name. Scenes or prefabs that hold the component may then lose their script reference, so I need to check that. Reflection, string lookups and editor scripts that spell out the old name would not fail at compile time. A project-wide search for the old identifier should turn them up. MapSystem.instance is a separate singleton and is not part of this rename.

For verification, the first bar is a clean compile with no remaining references to VELDAVELApplication. Then I want a manual pass through the bribery page. Entering it should show the news poster in example mode with correct vote, money and diamond figures. A box purchase after the contest times out should show the time-out window. A purchase the player cannot afford should fail the cost check. A successful purchase should refresh the figures. Returning should restore the camera depth and unfreeze the avatar. The same kind of quick check on the rank and news pages would catch any caller the search missed.